QA certification currently crashes on plans where two active monitoring systems at different locations produce the same history key. This is a normal co-firing setup, and such plans should process with those systems sharing one fuel-rate, MODC, heat-rate and fuel-usage-time series.

Separately, the hourly monitoring-load data ("BQAM-0291 Monitor Load Data") is wrong. The held monitoring-load record is re-fetched while it is still valid, and once it has expired it keeps being reused for later hours. Each hour should carry the record that actually applies to it.

The co-firing setup scans every unit, stack and pipe in the plan. For each active system it builds a series keyed by testKey and puts it into FuelRateDPAs, FuelMODCDPAs, HeatRateDPAs or FuelUsageTimeDPAs with Dictionary.Add. The comment above the loop even warns that Add throws if two active systems produce the same history key. That is exactly the co-firing case the scan exists to find: a linked pipe and unit can resolve to the same key. So the throw turns a legitimate configuration into a hard failure.

I'll switch each of these insertions to indexer assignment. A second system with the same key then simply replaces the entry. Each replacement series is built from the same testKey and is initialised the same way: null for the rate and MODC series, 0 for fuel time. So the stored series should be equivalent, which I think is the correct meaning of sharing one series. I could check ContainsKey and skip the rebuild instead, but the indexer is the smaller change. It also leaves the lookAhead handling in each branch untouched.

The per-system maps, such as sameFuelRateMap and sameFuelRateMODCMap, still use Add keyed on monSys. Each system is visited once per location it belongs to, so those keys should stay unique. I still want to confirm that a single system cannot appear under two UnitsStacksPipes_ entries. If it can, those Add calls would throw too. The same fix has to go into every branch: the primary fuel rate, MODC, heat rate and fuel time, the alternate rate and MODC paths, and the second heat-rate and fuel-time blocks. Missing one would leave the crash in place for some fuel types. I'll also rewrite the loop comment so it describes the sharing rather than the exception.

The monitor-load loop has its condition inverted. It calls FindMonitorLoad_ when MLReference is null or when MLReference.EndDateHour_ is greater than testTime. In other words, it looks the record up again while the record still covers the hour. Once the record's end has passed, it never refreshes, and stale data is written for every later hour. The intent, as the comment says, is to reuse the record until it no longer applies. So the refresh should happen when EndDateHour_ is less than testTime, and the comment's "after" becomes "before".

There are a few edges to check. When EndDateHour_ equals testTime, the record still covers that hour and should be reused; the strict less-than comparison gives that. If FindMonitorLoad_ returns null for an hour, the null check makes the next hour try again, which is fine. Open-ended records need a look at how EndDateHour_ represents "no end". If that is a very late date, the record is kept throughout. If it is something else, the comparison could misfire. The reuse also assumes records don't overlap and that hours run forward, which the index-ordered loop suggests.

For tests, I want a plan in which two active systems on a linked pipe and unit produce the same history key. Setup should complete, and each dictionary should hold one entry for that key that both systems map to. For monitor load, I'll use two consecutive records with a boundary inside the test range. The test should pin that hours up to and including the first record's end hour get the first record, and that later hours get the second. It should also confirm that a single record spanning the whole range is reused for every hour.